In the BLL class FKUserDetail, the static queue of pending face-photo records is named listLog. It does not hold log entries. It holds Model.FKUserDetail items that wait to be written out. The name misleads anyone reading or changing the collection and processing code, because it suggests a logging buffer. Please rename it so the name says what it holds: queued user-detail records. Collection and write-out must behave exactly as they do now.

The class keeps one public static list. WriteData adds a new Model.FKUserDetail to it when no entry with the same Shenfenzheng is already queued. It also escapes and brackets dbName before adding. The processing routine reads the count and walks the list from the last index down. For each item it sets AddTime, Remark and IsBlack, then writes it. In a finally block it removes the item at iCount - 1, but only if the list is not empty. The list is called listLog, yet it is a queue of detail records. Real logging goes through LogManage.WriteLog, so the name invites confusion.

I'll rename the field to listDetail, which matches the element type. Every use in this file changes with it: the duplicate lookup in WriteData, the Add, the initial Count, the indexed read, and the guarded Remove in the finally block. I'll leave the logic alone, including the count guard and the reverse walk. This is only a naming change, and mixing in behaviour changes would make it harder to check. The field is public static, so other code could probably reference BLL.FKUserDetail.listLog. I need to search the whole solution for that name and update any callers. Otherwise the build breaks.

Behaviour should not change at all. A useful check: queue two records with different id numbers through WriteData, and confirm that a third call with a duplicate id does not add another entry. Then run the processing routine and confirm the list is empty afterwards. Results should match what the code produces today.